The super-skill scripts, ZhuGeLiangDaDaoDan among them, play bomb effects and then finish silently. Code outside the skill cannot tell when each bomb lands or when the skill ends. Every skill should report each impact, with its index, position and scene direction, and report its end, so other systems can react in sync.

Right now ZhuGeLiangDaDaoDan's bomb coroutine sets up the explosion sound with soundBombExplosion and PlayDelayed(hitDelay), then waits 0.3 s. doEnd calls clearSuperEffect and then DestroyImmediate(this). Nothing outside ever learns about either event. The base class probably already holds _callbackBomb and _callbackEnd, and _sceneDir is already used. So I invoke them rather than add new events per skill. That keeps all the SuperSkillBase subclasses on one contract. I'm making the same edit in LBJiSuZhaDan, CCDaZhaDan, ZhaoYunZhaDan and the rest.

Both callbacks are optional, so each gets a null check. The bomb callback fires right when the sound is scheduled, passing index, position and _sceneDir. That is before the 0.3 s wait. The end callback has to run before DestroyImmediate, while the component still exists. I'm placing it after clearSuperEffect so listeners see a cleaned scene. A test should check that the bomb callback fires once per bomb with the right index, that the end callback fires exactly once, and that a null callback is harmless.